The hotkey registry is hard to read because of its naming. Loops over the registry use one-letter variables, the registration methods call the owning object `obj`, and the method that drops every input for an owner is called `RemoveHotKeyKey`, which does not say what it does. Nearby code has the same habit, for example `c` and `IR` in the map builder. Callers should be able to remove everything registered for an owner through a method named `RemoveHotKeys`. The code should say what it means, and nothing about how hotkeys are added, removed or enabled should change.

The `Hotkeys` class maps an owner object to a list of `ComplexInput`. Its `state` setter walks the map and sets `isDisabled` on every input. It clears the flag for Active and sets it for both Gathering and Disabled. The two `AddNewHotKey` overloads append to an existing owner's list or create one. The list overload stores the caller's own list rather than a copy, and the existing comment already says so. `RemoveHotKeyInput` indexes the dictionary directly, so it throws when the owner has no entry. `RemoveHotKeyKey` drops the whole entry. None of this is wrong in a way I am fixing here. The problem is only that `t`, `s` and `obj` say nothing, and "HotKeyKey" reads like a typo.

I am renaming and changing no behaviour. The loop variables become `entry` and `input`, the parameter becomes `owner`, and the temporary list becomes `ownerInputs`. The method becomes `RemoveHotKeys(owner)`, which matches what it removes: all of that owner's hotkeys. I considered keeping `RemoveHotKeyKey` as a forwarding alias. There are only a few callers, so I will update them directly instead of leaving two names for one thing. I am also leaving the setter's three branches as they are. I could merge the Gathering and Disabled branches, but that goes beyond a naming pass.

The known callers are the finalizers of `AbilityComponent` and `AbilityFormatterComponent`, and both need to call `RemoveHotKeys(this)`. While in `AbilityComponent` I will change `base.Name = name` to plain `Name = name`, which assigns the same inherited property. In `MapBuilder` I will rename `c` to `children` and `IR` to `row` in the same spirit. Other callers of the old method name still need a search across the project. That includes any scene or inspector wiring that might refer to the method by its name as a string, since the compiler would not catch that.

Tests should confirm the behaviour is unchanged. Setting each state should leave `isDisabled` as before. Adding for a new owner and then an existing one should give one combined list. `RemoveHotKeys` should remove the owner's entry, and `RemoveHotKeyInput` should remove only the given input.